The partner lookup for a special contract decides whether the partner is a company by checking the first row returned. The query has no defined row order, so the company (Tipo 1) row can come second and the result is wrong. The first row needs to be dependable.

The query builds its rows with a UNION ALL of partner sources, one of them a grouped subquery aliased SociosEmpresa, and filters on @Empresa and @NumContrato. The C# code then reads socios[0].Tipo and branches on whether it equals 1, the company case. The comment already admits the code only expects Tipo 1 to come first because of UNION ALL order. SQL Server does not promise any order without ORDER BY, so the plan can change and put a person row first. That silently sends the contract down the wrong branch.

I'll add ORDER BY Tipo DESC to the SQL. That puts Tipo 1 ahead of lower Tipo values, which is probably all the other values, but I should check what they are. Sorting in the database keeps the existing socios[0] check as it is, and I'll correct the comment to match. The empty-result case still throws on socios[0]. I'm not changing that, and the comment still says so. A test should mix company and person rows and assert that the company branch is taken whatever order the rows come back in.